In the workbench results view, the "generate table" option does not keep up with the selection. After I switch result sets, or pick or clear a sub-result set, it can stay visible or hidden wrongly. Choosing it for a selection that has no matching data source crashes instead of doing nothing. The option should follow the current selection, and generating with no data source behind it should be a quiet no-op.

Today the SelectedResultSet setter raises change notifications for SelectedSubResultSet, SubResultSets and ShowSubResultSets, but not for ShowGenerateTable. The SelectedSubResultSet setter also never raises it. ShowGenerateTable probably depends on both selections, so the binding goes stale. A second problem: when the new result set has no sub-sets, the old selectedSubResultSet is never cleared. The generate-table code then reads SelectedSubResultSet.Title and passes a sub-set title from the previous parent into tabDataSourcesMap.GetDataSourcesByTab. That lookup can return null, and the next line reads dataSource.GroupItems and throws.

I'll raise ShowGenerateTable from both setters. In the branch with no sub-sets, I'll set SelectedSubResultSet to null through the property, so its notifications fire too. The order matters here. Clearing the sub-set sets Results to null, so the clear has to come before Results is set to the parent's own Results. Otherwise the parent's results would be wiped. In the generate-table path I'll return early when the lookup gives null, instead of assuming every tab and title combination is mapped. That also covers combinations that are legitimately unmapped, not just the stale-selection case.

Tests should check several things. Switching from a parent with a selected sub-set to a parent without sub-sets leaves SelectedSubResultSet null and Results set to the new parent's Results. ShowGenerateTable notifications fire on both selection changes. Generating a table for an unmapped selection does not throw.